The Word report generator crashes when the first answer row of a checklist execution has no answer sets, because it assumes one exists while looking for corrective actions. It should just take no corrective actions in that case. Also, for questions with an alternative description, the list of executed scale descriptions in the availability column picks up stale text and mis-separates entries. It should list only the executed answers for the current question, separated correctly.

When the report collects corrective actions, it takes the first row of CheckListExecutionAnswerData and reads LstAnswerSet[0].LstCorrectiveActions. It checks that the row list is non-empty and that the corrective actions are non-null, but it never checks that LstAnswerSet has any entries. A row with an empty answer set list therefore throws an index-out-of-range error, and the existing comment even says the row "needs" an answer set. I'll add a LstAnswerSet.Count > 0 guard before the index so the corrective actions simply stay unset. I'll also reword the comment to describe that fallback. A test should cover a first answer row with zero answer sets.

In the availability-column branch for "Q" rows with a dbAltDescription, strcolumnscaledescr is built up across the executed answers in AnswerSetData, but it is never reset at the start of the branch. A value left over from an earlier question probably carries into the next one. Also, answerIndex goes up for every answer, executed or not. Judging from the concatenation, the first-versus-rest choice probably depends on answerIndex, so a skipped answer at the front would put a leading ", " before the first executed description. I'll clear the string when entering the branch and move the increment inside the dbIsexecuted block. Where answerIndex is initialised still needs a look. A test should use two consecutive questions and a non-executed first answer, and check the exact joined text.